In the Modbus communication DTM, several locals have names that say nothing or mislead, such as `move` for the light-edition flag, `P_8`/`P_0`, `b` and `tmpItem`. That makes the code hard to read and review. Rename them so each name says what the value holds. Behaviour must not change.

In this panel, the bool read from the global data manager under the guid plus "SoMoveLight" is stored in a local called `move`. The Multimode option on `dcModbusSTIEConnectionType1` is enabled only when that flag is false. The wizard that writes this entry calls the same value `blight`. Neither name says that the value means "this is the light edition", so a reader can easily get the condition backwards. I'll rename it to `isLightEdition` here and in the wizard so both ends of the shared entry use the same word. The global key and the `== false` test stay exactly as they are.

This is one piece of a wider pass over these files: `P_8`/`P_0` get their parameter IDs as names, `tmpItem` becomes `errorItem`, `btdtm` becomes `baseDtm`, and a misleading `defaultBaudRateValue` becomes `defaultValue`. These are local renames only. Nothing should be needed beyond a successful build and the existing behaviour for light and non-light configurations.